In the FTP folder browser, if navigating to a folder fails, the path box already shows the new folder while the list still holds the old folder's items. The path and the list should always agree. A failed navigation should leave both as they were.

Today the navigation method normalises folder_path with FtpPath.GetFullPath and writes it into Folder_TextBox straight away. Only then does it call _ftpSession.EnsureConnected and GetFolderChildren. The list is already deliberately cleared only after the listing returns, so that a failure keeps the previous items. The text box escapes that rule. If the connection or listing throws, the user sees the new path above the old folder's contents, and any later action that reads the text box would act on a folder that never loaded.

The simplest fix is to move the text box assignment next to FTP_ListView.Items.Clear(), after GetFolderChildren succeeds. I'll also update the comment so it covers both the list and the path. Nothing before that point reads Folder_TextBox.Text, so moving the assignment later changes no other behaviour. A test should make the listing throw and check that both the path text and the items keep their earlier values.